When a recipient is removed from the To or Cc list of the sales order email, the address stays in the cached email list. It then keeps being treated as already used, for example in suggestions. Removed addresses should drop out of that cache so the list stays in step with what the user sees.

In the constructor, ToRecipients and CcRecipients are ObservableCollections, and only To has a CollectionChanged handler. That handler just calls RaiseCommandChanges, so CanSend follows the To list's contents. Nothing touches CachedEmailList when an address leaves either list. Its entries are probably added when recipients are chosen, so removed ones linger. I'll hook CollectionChanged on both collections and, whenever e.OldItems is non-null, remove each old item from CachedEmailList. To keeps its RaiseCommandChanges call. Handling it in the event covers every removal path except Clear-style resets, including remove buttons and replacements, without hunting down each call site.

There are two edge cases. CachedEmailList may still be null when an event fires, so I guard for that. A Reset from Clear carries no OldItems, so a cleared list won't prune the cache. That needs a look if Clear is ever used. Tests should check that removing from To or Cc drops the address from the cache, and that adding leaves it unchanged.